The friend-table tests cover creating, joining, clipboard codes and clubs. They do not cover three things a player meets at a friend table. Another seat may ask to close the room, and I can refuse or agree. The room owner may kick a seated player. A player may move to a free seat.

Today nothing checks that the request is shown, that a refusal lets the hand go on, or that an agreement leads to the end scores. After a kick, the departed player may still appear in the seat panel.

These flows should run end to end from the start scenario, like the others.

`GetTableSiteByDSite` maps a display seat to a real seat through `GetRSite`. It returns null only when the index falls outside `site_count`. An empty seat comes back as a `TableSite` whose `m_player` is null. Every caller has to remember that second check. The existing unit test for a `Svr_Site` leave shows this: it asserts `GetTableSiteByDSite(1).m_player` is null, not the seat itself. After a kick or a seat change, a caller that forgets the check probably keeps treating the seat as occupied. That would draw bob's card where nobody sits, or refuse the free seat as a target.

I would rather fix this at the lookup than patch each caller. `GetTableSiteByDSite` will return null both when the display seat is out of range and when nobody sits there, and its summary will say so. The alternative is to add `m_player` checks at every place that touches seats after a leave. That spreads the same rule around, and the next caller will forget it again.

The stricter lookup has a cost. `GetTableInfo` walks all seats and reads `s.m_player` and `s.g_site_state`. With a null return it would throw on the first empty seat. It wants every seat, empty or not, so it should index `sites[GetRSite(d)]` directly, and its output format stays as it is. The unit test on `Svr_Site` changes to assert the seat itself is null. The other callers of `GetTableSiteByDSite` still need a look. Any that read `g_site_state` of an empty seat, or dereference the result without a null check, would now break.

For the scenario tests I add one run to `Runs`. It joins table 627153 by keypad. Clicking ready draws carol's close request, and `closeAsked` captures the alert with its message and the refuse button. Refusing sends the exit message with the refuse flags. The log must hold `FriendRoomClose^2^00^0^2`, and the hand plays on to the settlement's continue button. Continuing brings the request back. Agreeing leads to `FriendRoomClose^2^00^1^2`, a center-button alert, and the end scores showing room 627153. The back button then returns to the lobby.

In the same session, joining 518346 lands in a waiting room with seat 3 filled. The flow clicks bob's info at seat 1, then the kick button on his player card, then confirms. The log should show `KickUser^1^0^1`. The seat dump should no longer contain bob, while dave stays at seat 3. Clicking the invite collider on the now-empty seat 1 sends `On_ChangeSite`, and the log should show `ChangeSite^2^00^1^1`. After the move, carol sits at display seat 1 and dave at seat 2, since my own position shifted.

The edge cases worth pinning down are the ones the null-returning lookup affects. After the kick, the panel must stop showing bob. The free seat must be clickable as a target, through the invite collider rather than the player-info collider. The display seats must then rotate correctly around my new real seat. The close request must also survive being refused once and asked again within the same room, so the test checks both log lines and both outcomes rather than only the final end scores.